The Solids Revolve dialog, along with the Solids Repair dialog that uses the same native manager type, has no managed view model that can be built from the native revolve manager. So the host cannot open these dialogs, and OK, Cancel, Help and the revolve actions never reach the native side. These dialogs need to work end to end.

ObservableViewModelBase2 holds an m_spNativeModel and an m_spModelObserver, but nothing builds it from an ISolidsRevolveManager pointer, and derived view models have no typed way to call into the manager. I am giving the base an unsafe constructor that wraps the pointer in NativeModelHandle5 and passes null to NativeModelObserverHandle4. Neither handle can take a pointer today, so both need a constructor that zero-allocates a 16-byte holder and stores the pointer in its first slot. The base also gets a protected NativeModel that returns a ref built over RawNativeModel, so commands can read simply as NativeModel.OnOKCommand(). Returning a ref avoids copying the native struct.

SolidsRevolveManagerViewModel and SolidsRepairDialogViewModel then chain to this constructor, create their DelegateCommands, and register their property destroyers. The example host registers "SolidsRevolveManager". A test drives EndAngle=270, SetThinWallDirectionCommand=2 and OKNewCommand. It should show that EndAngle and ThinWallDirection end up with those values and that OnOKCommand reaches the host. I still need to check that the null observer is harmless on dispose.